In the scene built for the menu tests, the Pages and Store tab buttons are created before the swipe strip. The strip's go-to-page buttons are created after its MenuSwipe, so they click only after MenuSwipe's Update has ended the press. The tabs do not follow that rule, so a tab press probably gets handled while the swipe still treats the press as live. This makes tab behaviour in the test scene depend on update order rather than the intended flow. Tab presses should be ordered relative to the swipe the same way the page buttons are.

Right now the scene-building code does things in this order. It creates the pages and store sections. It then creates the Pages Tab and Store Tab as MenuSelectButtons. Only after that does it build the Strip with its MenuSwipe, the go-to-page buttons and the stop dots. The strip's comment does not yet say the buttons are placed after MenuSwipe on purpose. The tk2d buttons made after MenuSwipe click after its Update has ended the press. The tabs are made earlier, so they probably run ahead of MenuSwipe in the frame. A tab press can then swap pagesSection and storeSection while MenuSwipe still thinks a press is in progress. That is a race the test scene should not have.

The fix that fits the existing pattern is to move the tab creation below the strip and dots. That way every tk2d button in the menu except the store section's Unlock button is created after MenuSwipe. I could try to make MenuSwipe itself robust to order, or set explicit script execution order. But the scene code already relies on creation order for the page buttons, so one consistent rule is simpler to reason about. Both tabs have to move together, because the Store Tab's DisableButtonOnFullVersion takes pagesTab as menuToActivateAfter. Their positions, pageToDisplay targets and pagesTab.activeOnStart stay exactly as they are. I'll also widen the strip comment to cover the dots and the ordering note, so the reason for the layout is written down in one place.

A test should pin down a few things. Pressing the Store Tab while the pages section is shown should switch to the store section, and the swipe should not react or be left mid-press. Pressing the Pages Tab should bring the pages section back, with the strip at its current stop. On a full version the Store Tab should still fall back to the Pages Tab. I still need to check whether any other scene builder makes buttons before a MenuSwipe.